The add-in's end-to-end tests against the demo web service only cover the icon library, and even that check is off. It reads the item's default download and looks for raw SVG. The icon window actually reads the file under the ".svg" key, which holds the icon's compressed shape XML. The picture, diagram and smart diagram windows have no coverage at all. For each of these windows I want tests showing three things: the free item, fetched the way the window fetches it, is usable content; the locked item is gated correctly; and signing in and out behaves as it does for icons.

Today the icon test starts the demo web server and starts the add-in on it. It resolves ISession from the IoC container and waits for login by casting to the web Client. After searching, it downloads `free.DefaultFile` and asserts the text contains "<svg". That assertion does not follow the icon window, which looks up `free.File[".svg"]`. The content behind that key is compressed shape XML, not an SVG document. So the test passes on a file the window never uses, and proves nothing about what the user gets. I'll read the ".svg" entry and decompress it with CompressorHelper.ReadCompressedStringFromFile. Then I'll assert that ShapeXmlHelper.GetShapeTypeName gives "gc", which shows it is the icon's own shape.

Sign-in is done inline in the thumbs-up part: register a session id against user "1001" in `server.Data.Sessions`, then call `Session.SetSession` on the cast client, and later call `SetSession(null)`. The new picture test needs the same steps, as does the startup sequence. Rather than copy both a third and fourth time, I'll pull them into two small private helpers. One starts the add-in and waits for login. The other signs in, or signs out when the id is null. With a null id it must not write a null key into the sessions dictionary; it only clears the client's session. A shared first-page SearchRequestModel (start 0, 12 items, latest first) also saves repeating the same constructor.

For pictures, the window reads the file key "Content_{0}.emf". The test lists the pictures and expects exactly one free and one locked, in that order. It then downloads the free one under that key, inserts it on a new slide with PictureHelper.InsertPicture, and checks that the shape's fill is a picture fill. The client builds the download path with a backslash. Mono's file calls remap it, but its GDI+ does not, so I'll normalise the separator before inserting. The demo picture is 2:1 and stretched over the slide, so asserting width equals twice the height, to two decimal places, checks the aspect ratio without hard-coding slide size. For the locked picture I sign in as a non-premium demo user and expect FreeUserLimitation, then sign out so later tests start clean.

Diagrams and smart diagrams look up their files differently. The diagram window uses the key from `new ItemFile(item).Key`. The smart diagram window uses `item.FileNameExtension`. I'll loop over both types, with the key chosen by a function per type, so each window's real lookup is tested. Actually inserting a diagram pastes through the system clipboard, which Mono can't reach. So the test stops at the compressed XML: it parses it as a DrawingML GroupShape, checks the group's extent Cx is 6096000, and checks it contains at least one Shape. That is the payload ShapeXmlHelper would insert.

Elsewhere, the demo server's seed data probably needs pictures, diagrams and smart diagrams. Each needs one free and one locked item, with files stored under the keys the windows read, in the compressed form expected. The test also uses `AddinStart.NewSlide` and the OpenXml group type; whether these already exist and are referenced needs a look.

The tests should pin down four things. The free/locked order and permission flags for each library. The exact file key each window reads. That the payload is usable content: a picture fill for pictures, a group of shapes for diagrams. And that a signed-in non-premium user is told to upgrade for locked pictures.